The INI reading helpers give surprising results. GetBool and GetDouble ignore the caller's default when a key is missing or its value cannot be parsed: a missing key comes back as false or 0, and only an empty value gets the default. GetIntArray throws when one element is not a number, and probably reports success for a value without brackets, such as "5". Callers should get their default whenever the value is missing, empty or unparsable, and GetIntArray should report failure instead of throwing or claiming success.

GetBool and GetDouble drop anything after '#' and then call TryParse on what is left. The result of TryParse is thrown away. A missing key reads back as the "(0,0)" default, which does not parse, and TryParse then writes false or 0 into the out variable. That overwrites whatever the caller passed. The passed value only survives on the empty-value path. I want the passed value back on every failure, so I will check TryParse's result and fall back to `value` when it fails. I prefer that to adding special cases for missing keys, because one rule then covers missing, empty and garbage values alike.

In GetIntArray, Int32.Parse throws on an element such as "a". The method already reports zero elements as failure but still fills the array, so I will use TryParse, which leaves 0 for a bad element. A bad element then falls into the same zero check and makes the call return false. The array stays filled, as before. The outer branch that checks the value's shape has no else, so a bare "5" probably leaves L at its starting value. I will add an else that sets L to false. Callers that relied on an exception from bad input, or on the old false/0 for missing keys, still need a look.

Tests should pin down these cases. A missing key in GetDouble returns the passed 7, and GetBool returns the passed true. An empty value still gives the default. GetIntArray returns false for "Bare" set to "5", for a missing key, and for "(0,4)", and "(12,-3,7)" still parses.